The reflection abstraction uses the name ModifierType for what arrays, pointers and by-ref types wrap. That name misleads readers. It suggests a custom modifier or some kind of modifier wrapper, when the member really returns the element type. The standard reflection vocabulary, the one people already know, calls this the element type. Code that substitutes generics, matches cached array, pointer and by-ref types, and formats type names all reads awkwardly as a result. I'd like the API to use the conventional element-type naming everywhere it is defined and called. The behaviour must stay exactly the same.

Right now the abstract base type declares ModifierType(), which returns a ReflectedType. One implementation returns its wrapped _ElementType and another returns null. In this file, the cache lookups for array, pointer and by-ref types compare ModifierType() against the requested elementType, and for arrays also check Rank(). SubstituteGenerics recurses into ModifierType() before rebuilding through MakeArrayType, MakePointerType or MakeByRefType. Further down, the array type's Namespace() and the by-ref type's AssemblyQualifiedName() both read ModifierType() to inspect the wrapped type. Every one of these call sites already treats the value as an element type, and the backing field is even called _ElementType.

I'm doing a straight rename to ElementType(). An alias or an [Obsolete] forwarder would leave two names for one concept. And because the member is abstract, every subclass would still have to pick one name to override, so that approach adds noise without making migration easier. The rename has to reach the abstract declaration, every override, and every caller. Callers include the type-name formatter, the return and parameter identifier builders, the generator's cached-parameter comparison, and the generic-definition scan over array arguments. Comments that say "modifier type" should become "element type" too. The generator's comment about not recording the modifier still holds for by-ref parameters, so it only needs rewording. I'll also search the project for any remaining ModifierType reference, since a missed override only shows up as a compile error in that subclass.

No behaviour should change. Non-wrapping types still return null, which keeps the null check in the generator valid. Tests should pin down that arrays of each rank, pointers and by-refs still round-trip through SubstituteGenerics and hit the existing cache entries. They should also check that the namespace of an array of a closed nested type and the assembly-qualified name of a by-ref to an open generic keep their current values.